The EBX type definitions write the type argument of every `EbxFieldMeta` attribute as an explicitly cast null, in several spellings: `(Type)null`, `(Type) null` and `(System.Type)null`. The cast adds noise, is inconsistent from file to file, and makes hand-written or edited definitions harder to read and compare. I'd like all of these attribute usages to pass a plain `null` in one consistent style, across every affected definition file. Field metadata must not change: class ids, offsets, flags and the optional trailing argument keep their current values.

Right now every property in these EBX definition classes carries an `EbxFieldMeta` attribute. On many of them, its third positional argument is a null type, written as a cast. In this file that covers `ProgressionDefinition`, `Archetype`, the slot counts, `DefaultSpendableSkillPoints`, `OrderingWeight`, `PreferredBodyType`, `CanSwapXfactor`, the `CString` fields such as `ClassName`, and the embedded `OvrSettings` object. Across the other definition files the same argument appears as `(Type)null`, `(Type) null` or `(System.Type)null`. Some calls pass five arguments and some pass four, and some attributes are combined in one bracket with `FieldIndex` or `Hash`. None of this affects behaviour. The values are only spelled in different ways.

A cast on null in an attribute argument matters only for overload resolution. It picks a constructor when `null` alone could match more than one. So before I drop the casts I need to look at the `EbxFieldMeta` constructors. If any overload takes a different reference type, such as a string or an array, in the third position and has the same arity, then a bare `null` becomes ambiguous and the build breaks. The same applies to the four-argument calls, which probably rely on a default for the last parameter. If resolution is unambiguous, the cast is pure redundancy, and a plain `null` binds to the same constructor with the same stored values.

The alternative the code suggests is to leave the casts and just normalise them all to `(Type)null`. That still reads as if the argument needed help to compile, and it keeps `Type` tied to `System` in every file. Passing `null` states the intent directly. Another option is a named argument for the type parameter. That would be the clearer form, but it would touch the argument layout of hundreds of attributes and change their look more than the task asks. Keeping the positional form and changing only the null token keeps every edit small and easy to review.

Every other argument must stay exactly as it is. That means the class ids in both decimal and hex form (for example 24835, 0x6136, 16547), the offsets with or without the `u`/`U` suffix, the `false` flag, and the trailing `0` or `0x0` where present. I am not reformatting the surrounding attribute order, `FieldIndex`, `Hash`, or the doc comments. Once the casts are gone, some files may no longer use `Type` anywhere. Their `using System;` directives probably still serve other members, so I leave them alone unless an analyzer flags them, and that needs a check per file rather than a blanket removal.

This has to cover every definition file that uses the cast, not only the ones I happen to open. So I'll search the project for each of the three spellings, including the spaced variant and the fully qualified one, and make sure no usage remains. Files that build the attribute from generated source or templates, if any exist, need the same treatment, or new definitions will bring the cast back.

For verification, the project must compile with no new ambiguity errors. A reflection-based test should read `EbxFieldMeta` from a sample of properties, covering both the four- and five-argument forms. It should check that the type argument is still null and that the class id, offset and flag values match what they were before. A round-trip load and save of an asset that uses one of these classes would confirm that field layout reading is unaffected.